After recolouring a colour component in the similar-colour image filter, then drawing a selection on the binary preview and inserting it to the slide, the inserted picture can carry the old colours instead of the recoloured result on screen. The inserted image should always match what the preview displays.

Several paths in frmImageFilterSimilarColor replace m_imgBinary with a freshly built bitmap and refresh m_imgBinaryBackup. These are the transparency step that assigns bmpSrc and the layer merge that assigns bmpMerge, and in other parts of the class the recolour result from c.bmpNew and the combined image from CreateCombinedImage. But p_bmpAlt, which probably feeds the insert-to-slide path, is never reset. So after a recolour it still holds an earlier bitmap. The display looks right while the inserted shape does not.

I could make the insert path read m_imgBinary directly. But p_bmpAlt probably carries its own state, maybe an undo or alternate history, so the smaller fix is to call p_bmpAlt.ResetBmps wherever m_imgBinary is replaced. I pass a new Bitmap copy each time so p_bmpAlt never shares an instance that gets disposed elsewhere. A test should recolour one component through the change dialog, drag a selection on pbxBinary, and check that both the displayed pixel and the inserted shape's pixel are the new colour.